Calling Init more than once on the reward icon list, without disabling it in between, makes each click on an icon fire the callback several times. Each icon should trigger the callback exactly once per click, however many times the list is re-initialised, so reward clicks are not handled twice.

Both init paths share the same shape: for each entry they size the icon, call UIUtil.UpdateIconShow, and then append OnClick to UIEventListener.Get(icon.gameObject).onClick. Icons are reused across calls, since surplus ones are hidden rather than destroyed. So a second Init appends a second copy of the same delegate to an icon that already has one. The existing comment even notes that handlers stack unless a disable runs in between.

The fix is to unsubscribe OnClick right before subscribing it, in both the id-array path and the AwardInfoDefinition list path. Removing a delegate that isn't attached does nothing, so new icons are fine. I prefer this over clearing onClick entirely, which could drop handlers that UpdateIconShow or other code attaches. I also prefer it over relying on the disable path, which callers skip. The stale comment gets rewritten to match. Hidden surplus icons keep their single handler, which probably doesn't matter since they aren't clickable while hidden. A test should call Init twice on the same list, simulate one click, and check that the callback runs once.